In the scene manager, the lookups that return a BigSceneInfo by name and a SceneInfo by group and level id store the component in a local variable just to return it on the next line. I want these lookups simplified so they are easier to read, with their behaviour left exactly as it is.

Both lookups in MonkeySceneManager loop over candidate objects. The first returns the BigSceneInfo component of the first non-null entry whose name equals obj. The second finds the first entry whose name matches obj.ToString(), then looks for the child named obj + "-" + guankaid and returns its SceneInfo. Each stores the component in a local (sceneinfos, sceneinfo) that is used only once. Returning the GetComponent result directly removes the clutter. I am keeping the loops, the null checks, the name comparisons and the final return null as they are, and I am not replacing FindChild with anything else, so this stays a pure refactor.

One edge case is worth keeping in mind. If FindChild finds no child, the chained GetComponent call still fails as it did before. Inlining neither fixes nor changes that behaviour. The same cleanup applies in numTexture, where the TempNum copy of NumXSize can go. No new tests are needed; existing scene lookups should still return the same components.